When a program whose own folder lacks the extension's DLL loads an extension such as QualeLia from another folder, the handlers the extension attaches to the SBO application fail to bind in the calling domain, so events like the right-click line update never work. Extensions should work regardless of where the host program lives.

Today the extension is created with profiledom.CreateInstanceFromAndUnwrap from the DLL in LocalProcessPathDirectory. It gets AppName and DefaultDirectory and then receives SBOapp and SBOcomp through init. Inside init the extension attaches event handlers to SBOapp. Those delegates bind in the current domain, which looks for the extension's assembly by name in its own probing path. The test took QualeLia.dll from next to the test binaries. A host whose folder lacks the DLL cannot resolve it, so the handlers break. I'll change Q1 so it copies QualeLia's own build into a separate Prog folder, which reproduces that case.

My fix is to subscribe to AssemblyResolve on the current domain before calling init. The handler returns the extension's assembly only when the requested simple name equals pExtName, and Nothing for every other name. I load it with Assembly.Load over File.ReadAllBytes rather than LoadFrom. LoadFrom would place it in a separate load context, so its dependencies could bind differently from the current domain's copies and give mismatched types. Loading the bytes also leaves the file on disk unlocked.

One caveat is that the handler is never removed. Each call adds another one, and every resolve reads and loads a fresh copy of the bytes, which probably needs a look if an extension is loaded repeatedly. The test should pin down that right-click plus OK on SYMETIX_frmupdl updates the line and its linked lines.